The test host builds only the menu, select and fight scenes. Asking for the boss ladder, a boss fight or the two-player duel just prints that the scene is not built yet. That leaves the survival ladder, with its per-boss unlock progress, the boss arena with its minions, and the networked duel untested headlessly.

I want these three scenes built so a test can walk the whole flow. In the ladder, a test picks a fighter, taps an unlocked boss and fights it. It then sees progress saved on a win, kept on a loss, and cleared when saved data is deleted.

In the duel, the host's or joiner's own fighter should appear first. The other side's fighter should come in a moment later.

Today `Build` switches on the scene name and handles only "Menu", "Select", "Fightt" and "watch". Anything else falls through to the default, which prints that the scene is not built by this host yet. So "Ladder", "Boss" and "Multi" leave the scene empty, and the game scripts that expect their fields wired up have nothing to find. I need one builder per scene, following how `Menu`, `Select` and the fight builder already use `Add`, `Panel`, `Prefabs.Buttons` and `Pause`.

For the ladder, `bangIm` needs `ten` set to "Boss" and `Tro` set to "Menu" so taps load the right scenes. `Ran1dom` needs a random fighter picker sized to `SlotCount`, plus the "Du" and "danh" panels. `TienLennn` needs a button for each boss, "Adv1" up to the boss count, and one final "AllBeaten" child, all starting inactive so its own logic decides what shows. The count is 43, and 44 entries in `but` cover 43 bosses plus the all-beaten marker. I add "AllBeaten" to `panels` so it is reported when active.

For the boss fight, `SelecImp` needs a player, pad and enemy array with one enemy per boss. I build the bosses from the distinct AI names in column 3 of `Slots` and cycle through them with a modulo. `chonBoss` needs one portrait per boss, named "boss{n} {enemy name}", so a test can check which boss is shown. `CreateEne` takes a minion prefab and two spawn points. I cache `bosses` and `minions` across rebuilds because making fighter prefabs each time is wasteful. `ResulImpos` needs the win and lose panels and a "thoat" button. That button is bound to the pause menu's "VeMain" so it returns to the ladder, which is why `Pause` is given "Ladder". Player health is 100 and enemy health is 40.

The duel is the tricky part. Each machine owns one side, and the other side's fighter and pad arrive over the network later. I keep a static table, `Pairs`, that maps each pair name to its host fighter and pad and its join fighter and pad. The constructor already stores `hostPair`, `joinPair` and `side`. I spawn my own fighter now, with its `NetworkView.isMine` set to true. I do not spawn the other one at once. Instead I keep an `arrive` action and a frame countdown `arriveIn` of 25. The game loop's `Wait` ticks the countdown and fires the action once. This mirrors a remote player joining late better than spawning both at once. `Build` must reset `arrive` so a stale arrival cannot leak into the next scene.

`MultiManger` probably cached `pla` and `ene` once. I change it to re-query the tags every frame, so it sees the late arrival and sets `Time.timeScale` to 1 once both are present. The "Mau" and "Mau1" tagged objects and the `HelPla` and `HelEne` bars are what the duel's health code looks for. Also, with minions on the field, "ene" can match a minion, so the test helper that steers toward the enemy should prefer the real boss.

Tests should pin several things down. The first ladder visit shows only Adv1, and Adv1 cannot be tapped before a fighter is picked. The first portrait is "boss1" followed by the first boss name. Minions appear before the boss. A win raises the saved progress to 2, while beating an earlier boss never lowers it. A loss saves nothing. Deleting saved data locks the buttons again. Progress of 44 shows the all-beaten marker. For the duel, only my fighter exists at first, and the other side's fighter appears after the countdown.